The prompt dialog leaves the OK button in the wrong place once it has been shown without a cancel option. When it is later opened with the cancel button visible, OK stays where the single-button layout put it. This makes the two-button layout look broken, so OK should return to its normal spot.

When `can_select` is false, the prompt hides `btn_cancel` and repositions `btn_ok` through its RectTransform. When `can_select` is true, it only shows `btn_cancel` again and never undoes that move. The dialog is reused, so a one-button prompt followed by a two-button prompt leaves OK overlapping or off-centre. The upgrade bars' `setLevel` has the same flaw: it shifts bars relative to where they currently sit, so every call moves them further.

I'll capture the layout's OK x-position once in `Start`, right after `btn_ok` is looked up, and store it in `_ok_x`. In the `can_select` branch I'll set OK back to `_ok_x` and keep its current y. I prefer this to computing an offset from the current position, because an offset would drift just as the bars do. I still need to check that nothing shows the prompt before `Start` has run. For the bars, `setLevel` should also work from the y stored in `Awake`. A test should pin down that a bar's anchored y stays the same across repeated upgrade clicks.